In ClearCacheTrackObjects, the local cache enumerator has an unclear name, mRtTrackEnum, that hides what it iterates over. Give it a descriptive name so the method is easier to read and maintain. The behaviour of clearing track objects from the cache must stay exactly the same.

ClearCacheTrackObjects gets an IDictionaryEnumerator from HttpRuntime.Cache and walks it with MoveNext. For every key that starts with "trackObjectName_", compared with OrdinalIgnoreCase, it calls HttpRuntime.Cache.Remove. The local variable holding that enumerator is called mRtTrackEnum. The "m" prefix reads like a member-field convention, and "RtTrack" is unclear, even though the variable is a local that enumerates the whole runtime cache. I am renaming it to cacheEnumerator, which says what it actually is.

This is a rename only. The key check, the remove call and the comment about removing entries during enumeration all stay as they are. The variable is local, so nothing outside the method depends on its name, and I only need to update its three uses here. There is no behaviour change, so no new test is needed. Any existing test that checks that keys starting with "trackObjectName_" (in any case) are removed and other keys are kept should still pass unchanged.